The promotion command's role checks are hard to read and review. The variable holding the "Partner" role is called `by`, and the one holding the "Human Resources" role is called `humanresourcesperms`. As a result, conditions such as "may this caller make someone a Director?" read oddly and are easy to get wrong when someone edits the ladder. I'd like these names to say which role they hold, matching the rest of the ladder. Who may promote whom, and every message and role change, must stay exactly as it is today.

The promote command looks up each rung of the ladder by exact name from the target's guild, with one variable per role: intern, associate, seniorassociate, manager, director. The exception is Partner, which is stored in a variable called `by`. The Human Resources role comes from `Context.Guild` and is stored as `humanresourcesperms`. Every rung then checks whether the caller holds one of the allowed roles. For the top rung, the code grants the role in `by` and removes `director`. Reading `usr.Roles.Contains(by)` in a permission check tells you nothing. `await duser.AddRoleAsync(by)` reads like a fragment, not "make this person a Partner".

The trouble is only naming. The checks themselves are consistent with their comments. The three lowest rungs accept Manager, Director, Partner or Human Resources. Promotion to Manager drops Manager from that list. The Director and Partner rungs accept only Partner or Human Resources. A reviewer confirming those rules has to keep remembering that `by` means Partner, and the `perms` suffix on the Human Resources variable suggests it holds something other than a role. So I'll rename `by` to `partner` and `humanresourcesperms` to `humanresources`, matching the plain role-name style of the other ladder variables.

I considered a bigger cleanup. The permission condition is repeated almost verbatim in every branch, so a helper or a precomputed "is manager or above" flag would remove the duplication. But the set differs per rung (Manager is dropped for the Manager rung, Director for the upper two). Folding them together would change the shape of the code and make a behaviour slip more likely in something that is supposed to be a readability fix. I'll keep each condition as written and change only the identifiers, so every check stays a one-for-one substitution. The same reasoning applies to the lookups: `Context.Guild` versus `duser.Guild` stays as it is, and the comment noting that these are the same guild for a guild command still holds.

The edge cases are the ones that already exist, and the renames must not move them. If a role name is missing from the guild, the lookup gives null. Per the existing comment, reading `Mention` on a missing RalraVia role throws and is logged by the catch. A Partner target matches none of the branches and falls through to the error message. I'll keep the comments as they are, since they describe roles, not variable names. I'll also make sure no stray use of `by` survives: any left over would fail to compile rather than silently change behaviour, which is reassuring.

The sibling command files have the same kind of problem and get the same treatment in this pass. The mentor commands call the Human Resources role `corpemployee`, and their class is named `Activity` although it holds mentor commands. Elsewhere the caller is `a`, the RalraVia role is `iplogs`, the applications channel ID is `generalID`, and the setup-intern role is `erole`. Renaming those to `corphumanresources`, `Mentor`, `usr`, `ralraviarole`, `applicationsID` and `setuprole` makes the codebase consistent. Comments that mention an old name, like the one about "the extra role held in iplogs", need rewording too. The class rename probably deserves a quick check that nothing refers to the nested type by name.

For testing, the point is that nothing observable changes. A test should fix the permission table. Manager, Director, Partner or Human Resources can move a Contractor, Intern or Associate up one rung. The next promotion, to Manager, requires Director, Partner or Human Resources. The upper two promotions require Partner or Human Resources. A Director promoted by a Partner ends with the Partner role and without Director. A caller lacking the required roles gets "You do not have the permissions to use this command."